Drawing a circle on the canvas over the player should leave that circle selected once it is made, the same as other shapes. Today it is not reliably selected, so the text overlay bar cannot show or edit the new circle's properties right away.

The sticker property group of the text overlay bar reads StickerType by casting every selected shape's configuration to IStickerConfiguration. A circle's configuration is probably not a sticker configuration, so selecting a freshly made circle makes that cast fail. Selecting the circle in OnShapeCreated then probably breaks partway. The fix belongs in the sticker view model. Its getter should pattern-match the configuration, return the sticker type when there is one, and return default otherwise. The alternative is to keep non-sticker shapes out of that group's selection stream, but that would duplicate the shared base logic. Each property group reading every selected shape is the intended design, so the getter should just tolerate shapes it has nothing to say about.

The test plays a clip and creates a circle through CreateNewShape. It adds the circle to Shapes, calls OnShapeCreated, and asserts that SelectedShapes holds exactly that circle. Other shapes still need a look in case another group has the same hard cast.